Section banners and doc comments in the OPC UA server connection and client code still carry internal milestone and spec tags such as "R18", "M2", "F.3.B", "F.4", "§7A.4.3.2" and "MVP". These labels mean nothing to readers of the code. The comments should describe only the feature itself, so the sources stay clear to new maintainers.

In UaConnection, two section banners open the HistoryRead / HistoryUpdate handlers and the Subscription / MonitoredItem handlers. Each is prefixed with a planning tag, "R18" and "M2". The UaClient doc summaries and the UaClientSubscription summary have the same habit with tags like "F.3.B", "F.4", "F.5" and "§7A.4.3.2", and the publish-ack comment says "MVP". These tags point to a planning document the code does not carry, and they go stale quickly. I only drop the tags and leave the descriptive wording.

The UaClient summary for Read still mentions the Value attribute, and in UaConnection the ClampInterval comment keeps its 50–600000 bounds. The change touches comments only, so behaviour is identical and no test needs to change. A build is enough to check it. It is probably worth searching the rest of the project for similar leftover tags so the cleanup is consistent.